The shared image-update helper used by the option panels now takes an extra argument, and the analog camera search-option handlers still call it the old way. Every checkbox and radio handler in this panel (WDR, outdoor, vandal, built-in, RS485, alarm in, alarm out) has to call it in the new form. Until then the panel does not build, and the product selector cannot be used. Ticking or unticking an option must still update the same image slot, switched on or off, exactly as it does today.

Every option handler in this panel follows the same pattern. A Checked handler adds the option's code to nSelectList, increments nSelectedCount, and calls Set_DLL_DBImage with the code as a string, nGroup, nControl and true. An Unchecked handler removes the option through Call_Remove_SelectedOption or Remove_Button_SelectedOption, then calls the same helper with false. The "All" handlers for Vandal, Builtin and RS485 differ in one way. They set nControl to 0 and call the helper for the first code, then set nControl to 1 and call it for the second. That is because one choice drives two image slots, as the comment in the Vandal region says.

The helper's signature now needs a fifth argument, so every four-argument call here breaks. None of these handlers has any reason to behave differently from how it works now. For each of them I pass 0, which is probably the value that keeps the current behaviour. I still need to read the helper's definition and confirm that 0 really is the neutral or default case. If it isn't, every call site is wrong in the same way.

There were two other options. I could give the new parameter a default value, or add a four-argument overload that forwards to the new one. Either would leave these files untouched. I would rather spell the 0 out at each call. Then there is one signature, and each handler shows what it asks for. Any panel that later needs a non-zero value will stand out against these, instead of hiding behind a default. The cost is a long run of one-token edits, but they are mechanical and easy to review.

The new argument has nothing to do with nControl. In the "All" handlers nControl still changes from 0 to 1 between the two calls, and the new argument stays 0 in both. I must not confuse the two or fold them together. The codes themselves are unchanged: "10" through "24", "60" and "63" in this file. The true or false flag on each call also stays the same, so checking and unchecking remain symmetric. A few handlers, such as the click handlers for the "All" checkboxes, make no Set_DLL_DBImage call in the parts I am editing. I leave their logic alone.

The alarm-out handlers are in another part of this partial class. They make the same calls for codes "24", "61", and "25" through "28", and they need the same treatment. That includes the Unchecked handler for code 24, whose Checked counterpart is in this file. After that I'll search the project for any remaining four-argument calls to Set_DLL_DBImage in other panels, because the compiler will reject each one.

Mostly this needs a clean build, but a behavioural check is worth having. Checking and then unchecking each option in turn should leave the same image group and slot shown and then hidden as before. The Vandal, Builtin and RS485 "All" choices should still update both slot 0 and slot 1. If there is any way to observe what the helper receives, a test should pin down that the fifth argument arrives as 0 from every handler in this panel, so a later change to the default cannot quietly alter this panel's images.